Replacing a shunt unit can lose the original: if inserting the new unit fails, the old one is already deleted, nothing new is placed, and the operation still reports success. Insertion failures are swallowed, and leave a temporary product database behind. Circuits with only one piping system per side make the insertion fail outright. Reading circuit data for systems that are not found overwrites the stored temperatures. A failed pipe read still yields a pressure difference. I want failures reported honestly, the original unit kept on failure, and single-system circuits to work.

Today ReplaceShuntUnit deletes the original family instance in its own committed transaction and only then calls AddShuntToBelviLixProject. Inside ProductToBelviLix, and the similar method further down, any exception rolls back the transaction group and is swallowed, and the caller's catch shows a message box and still returns true. So a failed insertion removes the old unit, places nothing and reports success. The temporary QPD database named by product.QpdFileName is also left behind. When family creation itself fails, no branch throws, so the code just carries on.

The fix has to work in layers. First, the insertion methods must signal failure. In both rollback paths I delete the temporary database with qpdManager.DeleteDB and rethrow, and I throw when family creation fails so that path also reaches the rollback. The outer catch that shows the message box then returns false instead of true. Second, ReplaceShuntUnit wraps the delete transaction and the insertion in one TransactionGroup. The group is committed only after AddShuntToBelviLixProject returns. If that call throws, the using block disposes the uncommitted group, which should roll the delete back with it, and the existing catch returns false. I prefer this to inserting first and deleting afterwards, because the new unit takes the old one's location, and the delete and insert should stay one step.

Rethrowing exposes a hidden failure. SetSystemsForShuntPrimary uses Single on each stored id, and that throws when a circuit has only one system and its other id is "0" or null. Convert.ToInt32 turns both into 0, and no piping system has that id. Before, this failed silently. Now it would make every such replacement fail. I switch to SingleOrDefault, so a missing system gives null and that circuit's connectors stay unlinked. I still need to check that the linking loop over elements skips null systems rather than passing them into Revit. On the reading side, GetSystemIdsForShunt should skip connectors with no MEPSystem, so an unconnected connector leaves the stored id unchanged.

In UpdateShuntData, the check on the result of ReadCircuitDataFromSystem compares it with null. That helper probably always returns an object, so the check never fails, and a circuit whose ids are not in the supply or return lists overwrites the temperatures with empty defaults. I'll test SystemId1 instead, which is only set when a system was matched. I need to confirm that this is how the helper behaves.

The pressure-reading loop ends with a break after the "not a supply or return pipe" message. Any pipe not yet read keeps its initial Pressure, and that value still goes into the difference. Returning null there is more honest. The callers of that method need a look to make sure they handle null and don't just subtract it.

Tests should pin down several things. The temperatures stay unchanged when the stored system ids are not in the lists. A replacement with one system per circuit succeeds, and only the supply connectors get joined. Replacing without the add-on loaded returns false, keeps the original element in the document, places no new symbol or family, and leaves no QPD file. That last test shows the rollback and the DeleteDB cleanup together.